The click handler for the "Verwerken" button still has the designer's default name, which says nothing about what it does, and the command-line processing calls it under that name too. Give the handler a name that matches its button so the form code reads clearly.

Right now the butVerwerken button's Click event is wired to a method named button1_Click. That is the designer's default name, not one that matches the button's name butVerwerken. The same method does the main work of the form: it reads a registry value, handles the import file, and tracks voorBogus. It also has a second caller. The startup logic loops over CmdLineParameters, puts each one into tbFileName.Text, calls the handler directly with a null EventArgs, and then exits the application.

I want to rename the method to butVerwerken_Click so it follows the control's name. I will rename it rather than add a wrapper or extract a separate processing method, because this is only about the name and the behaviour should not change. There are three spots to update in this file: the EventHandler wiring in InitializeComponent, the method declaration, and the call in the command-line loop. Any other references elsewhere in the project probably don't exist, but I should search to confirm. If the project builds, that shows nothing was missed. Both the button click and the command-line batch run should still process the file as before.